The main-thread wrapper classes override members such as AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures and Parent using the bare type names Comment, Figure, CoordinateSystem and DataModelObject. Inside the wrapper namespaces those short names can resolve to something other than the Mechanical automation types the base classes declare. When that happens, the overrides no longer match their base signatures, or the names become ambiguous, and the wrappers stop building. Every such override and its local variable should refer unambiguously to the Mechanical automation types, with no change to how or on which thread the calls run.

Every wrapper here follows the same pattern. The override declares a local of the return type, initialised to null. It assigns that local inside a lambda passed to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, calling the base member there, and then returns the local. Setters push the value through the same delegate. The types in those signatures and locals are written by short name: Comment, Figure, CoordinateSystem, DataModelObject, including as generic arguments in IList and IEnumerable.

The base classes declare these members with Melmedex.ACT.Automation.Mechanical.Comment and its siblings. The wrappers live under Melmedex.ACT.Automation.Mechanical.MainThread and its sub-namespaces. My guess is that types with the same simple names exist, or are being introduced, somewhere nearer in that namespace chain, probably main-thread counterparts of these very types. C# resolves names from the innermost namespace outward, so a closer Comment or Figure wins over the one the base means. An override then either targets the wrong return type and fails with a signature mismatch, or the name turns ambiguous. One related wrapper writes Common.Interop in an attribute and now needs Melmedex.Common.Interop. That fits the same explanation: a nearer namespace or type named Common probably shadows the intended one.

I will spell out the full name, Melmedex.ACT.Automation.Mechanical, wherever one of these four types appears. That covers the override signature, the generic argument, and the local that receives the value. I considered a file-level using alias such as Comment = Melmedex.ACT.Automation.Mechanical.Comment. It is shorter, but it has to be repeated in every wrapper file. It would also quietly change the meaning of Comment for any other code in the file that wants the nearer type. Renaming the conflicting types would reach far beyond these wrappers. Full qualification is explicit and local, and it matches what the neighbouring wrapper files need as well. System.Collections.Generic can stay imported, since IList and IEnumerable are not in conflict.

The generic cases need the most care. Qualifying the return type of Children or Comments but not the type argument still leaves IList<DataModelObject> or IEnumerable<Comment> bound to the wrong element type. It still fails to override, so the qualification has to go inside the angle brackets too. GetChildren<ChildrenType> uses a type parameter, so it needs nothing. The property setter for CoordinateSystem takes value from the property type, so it follows automatically once the property is qualified. Behaviour stays the same. The base calls remain inside UICallDelegate, and the existing notes still hold: only fetching the list or enumerable runs on the interface thread, while enumerating a lazy result happens on the caller's thread.

The same edit is needed across the other generated main-thread wrappers: boundary conditions, fracture tool results, the plain MainThread classes, and any others with these members. Each one uses the short names the same way. Some also have private helpers like AddComment_Method that return these types, and those should be qualified too. I should also search the remaining wrappers for bare Common.Interop in Wrapper attributes, and for other short names that could collide the same way.

The first test is simply that the project compiles, since a mismatch shows up as a failed override. Beyond that, a reflection-based test over the MainThread assemblies is worth adding. It should check that each overridden AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures and Parent has exactly the base member's return type, with Melmedex.ACT.Automation.Mechanical types as generic arguments. Such a test would catch a future shadowing type before it silently changes what a wrapper exposes.